When food data is reloaded quickly, for example when a search or sort changes before the previous load has finished, the food list can show rows from an older request, or mix old and new rows. Only the results of the most recent load should reach the collection.

Today FoodCollectionModel.LoadData builds a StateObject with the sort, category and name, then queues LoadDataCallback on the thread pool. The callback fetches the rows and dispatches the adds back to the UI thread at ApplicationIdle. Nothing ties a dispatched batch to the request that is current. If two loads overlap, whichever callback finishes later still calls this.Add, and stale or duplicate rows land in the list.

I could try cancelling the work item, but ThreadPool.QueueUserWorkItem gives no handle for that. Passing a generation counter would also work. The state object is already unique per call, though, so I will keep a reference to the latest one in a field. The dispatched delegate will return early when its own state is not that one. The check belongs inside the UI-thread delegate, because that thread is where both the write in LoadData and the comparison happen, so no locking is needed. The sibling models need the same guard. A test should issue two loads back to back, let the first finish last, and assert that only the second load's rows are present.